Two problems in command-line parsing. When the same switch is passed twice, parsing throws a duplicate-key error and does not pick a value. Leftover arguments meant for the viewer are glued together with no spaces, so "/a b" arrives as "/ab". Repeated switches should be tolerated, and leftover arguments should reach the viewer space-separated.

The parser walks args and stores enabled switches in the param dictionary with Add, both for flag-only switches and for switch/value pairs, and for a trailing switch. Add throws when a key already exists, so a user repeating a switch crashes startup. I'll switch to indexer assignment so the later occurrence overwrites the earlier one. That seems the most natural "last one wins" rule. I'll leave the final param.Add("Other", other) as it is, since that key is written once per parse, though that rests on no switch ever being named "Other", which I should check.

The second loop builds other by plain concatenation with no separator. I'll add a single space only when other is already non-empty, so there is no leading space. The new test should check that "form.pdf /finf form.xml /a b" yields ViewerPresentParam "/a b". A second test should feed a duplicated switch and assert that the last value is kept and nothing throws.